Setting an actuator's logical state through the IO-device extension does not respect the actuator's configured active level. The interfaces now declare `ActiveState` as a `GpioState` level (High/Low), not a `GpioStatus`. An active-low output should be driven low when it is activated, and the doc comment should describe this correctly.

Right now the extension finds the actuator on `portNo` and raises `IoDevice_ChangeActuatorState` with a boolean line level. It does not invert when the actuator's `ActiveState` equals `GpioStatus.Active`, and inverts otherwise. `IActuator.ActiveState` is now a `GpioState`, the level that counts as active, so that comparison no longer fits the type. The fix is to compare against `GpioState.High`. A high-active actuator passes `state == Active` straight through, and any other level (Low) inverts it. The doc comment should say "High" instead of "Active". When no actuator is on the port, the call still does nothing.

A test should check that an active-low actuator set to Active gives State false, and set to Inactive gives true. The simulated device test already expects this for port 2. Other places that compare `ActiveState` against `GpioStatus` probably need the same fix.